When the file builder parses a header, the checksum it carries is never checked. Even if it were, the existing check XORs the whole stream, header included, which disagrees with how EZHex computes it, so valid files would be rejected. Files whose payload is corrupted should be rejected during parsing, using the same checksum rule EZHex uses over the data that follows the header. A value of "-1" must still skip the check.

VerifyChecksum takes only the header's value string. If that value equals ConstantNoCheck it returns early. Otherwise it converts the value to a byte and XORs every byte of this.stream into a seed of 105, header bytes included. The parse path calls VerifyBinaryDataSize but never VerifyChecksum, so corrupted data passes through. Calling the current method as it stands would also be wrong, because EZHex computes the XOR only over the bytes after the header. I will give VerifyChecksum a start index and loop from start to the end of the stream. In the parse path I will call it right after the size check, passing indexOfInformation + ConstInformation.Length + ConstantNewLine, the same offset the code already uses to strip the header from parent. I considered re-slicing the stream, but an index avoids a copy.

That offset counts characters, and I am applying it to stream bytes. The existing comment says this only holds for single-byte header text, and the same caveat now applies to the checksum. The signature change breaks any other caller, so I still need to search the project for those. Tests should check that a matching post-header XOR passes, that a one-byte payload change fails, that "-1" skips the check, and that header bytes no longer affect the result.